Slot 146's expandable reel has to keep building its own expanding reel engine now that the shared reel code's engine-creation hook has a new, correctly spelled, protected form. Otherwise this reel stops compiling or quietly falls back to a plain engine, and the expansion breaks.

Today this reel overrides a public, misspelled `CreatEngine` that returns a new `ExpandableReelReelEngine` built from `Game`, `MachineEnvironment.IconRenderObject` and the other arguments. The base reel's hook is probably now a protected `CreateReelEngine`; I still need to confirm its exact signature. If so, the old override no longer matches anything and fails to build. I rename the override and make it protected, and I leave the body as it is. I won't keep a public `CreatEngine` alongside it as an alias. It would only give callers a way around the base's own construction path. The `Components.Cameras` using is no longer needed here, so it goes.

Every other reel subclass that still overrides `CreatEngine` needs the same update, so I have to search for them. A test should check that a Slot146 reel created through the base path ends up with an `ExpandableReelReelEngine` and that `_reelOffset` is still applied.